In the loop that reads host lines from the process's standard output, the local holding each line is called `str`. That name says nothing about what the variable holds. It should have a descriptive name so the parsing loop reads clearly and is easier to maintain.

The loop reads `p.StandardOutput` one line at a time through `sr.ReadLine()` and stores each line in `str`. It then matches that line against `RegexHostLine`, and if that fails, against `RegexNoHostLine`. The name `str` only gives the type, and the nearby comments already talk about "a host line" and "a line without an owner". Calling the variable `line` makes the code match the comments and the `ReadLine` call. A longer name like `outputLine` is possible, but inside a loop this short, `line` is enough. It also stays clearly separate from `name` and `theName`, which hold the host name.

Behaviour does not change. The declaration, the loop condition and both `Match` calls switch to the new name, and nothing else touches the variable. The ReSharper suppression comment stays where it is, directly above the `while`. No new test is needed. The existing parsing tests should still pass, and the project should build without warnings about unused or undeclared locals.